At the end of a test that opens a depth-of-market form, the form is only disposed. Its subscriptions stay alive and can leak into later tests that share the program's static state. The test should tear the form down the way the main window does when it closes, so that the form lets go of its subscriptions.

Right now the test disposes the trades form and the depth-of-market form on the UI thread. The form's comment-worthy quirk is that Dispose alone does not unhook what it subscribed to. That cleanup lives in its DepthOfMarketForm_FormClosing handler. Test classes run one at a time against shared static state: the connector, the settings and the update check. A form left subscribed can probably keep reacting to events while later tests run. I could add cleanup to the form's Dispose, but that changes production behaviour only for a test's sake.

Instead I'll call the closing handler through the existing Call helper, passing a FormClosingEventArgs with CloseReason.FormOwnerClosing and cancel false, the way MainForm closes it. Then I dispose. The handler still needs a look to confirm it ignores the reason and never cancels. The test should still pin down that a buy trade at the expected price shows up in DealsDGV.